Several Unity scripts null-check scene objects with an explicit `(bool)` cast, for example `(bool)ConversationCamera.instance` and `(bool)handRef`. The cast is redundant noise. These checks should use Unity's implicit object-to-bool conversion directly, matching the rest of the codebase, and behaviour should stay the same.

In RewiredBirdItemGrabControlHints, three places guard `ConversationCamera.instance` with `(bool)`: the active-conversation check, the `OnConvoStart` subscription during init, and the unsubscribe inside `OnConvoStart`. InkConversation does the same for `convoCameraLocation` in `WaitingOnConvoCamera` and for `handRef` before reading input flags. Unity objects already convert implicitly to bool, and that conversion also treats destroyed objects as false. So the explicit cast adds nothing, and dropping it keeps the same semantics in an `if` or `&&` context.

I am not switching to `!= null` or `?.`. The implicit bool keeps Unity's destroyed-object handling, and `?.` would bypass it, which could dereference a dead camera. Every operand here is used in a boolean context, so the compiler picks the same operator. Other files probably still have the same pattern and need a look. No new test is needed beyond confirming that the conversation-start hint flow still subscribes and unsubscribes correctly when the camera is absent.